The character animation and muscle controller in the Prj.Game namespace wraps simple values in redundant parentheses. Examples are sAniName = ("Body_Idle") and ani.enabled = (true). This makes the assignments look like method calls or grouped expressions and is noise when reading or reviewing the class. I want these assignments written plainly, with the literal or boolean value directly on the right-hand side. The change is for readability and consistency with normal C# style, and the controller's runtime behaviour must not change in any way.

In this class, several assignments put their right-hand side in parentheses for no reason. Start sets sAniName to ("Body_Idle"). The fever toggle sets it to ("Test 0") or ("Body_Idle"). PlayAni, MuscleLevelUp, the bFirst early return and AniCompleted all set ani.enabled to (true) or (false). In C#, parentheses around a single literal do nothing to the value or type, so each of these is exactly the plain assignment. The only cost is readability: a reader may briefly wonder whether a call or conversion is involved.

I strip the parentheses at every one of these sites. I don't refactor the toggle logic, for example by collapsing PlayAni's if/else into ani.enabled = bPlay, and I don't pull the animation names out into constants. Either would be a reasonable cleanup, but both go past a pure style fix and make the change harder to check as behaviour-neutral. The string literals stay character-for-character identical, including the space in "Test 0", because ani.Play looks clips up by name.

Nothing else has to change. The fields keep their types, no signatures move, and the other files are left alone. No new test is really needed, since compiled behaviour is identical. A quick check that the project still builds and that idle, fever and muscle level-up animations still play as before is enough. Any existing playmode test that covers PlayAni or AniCompleted should pass unchanged.